When an existing variable barcode part is opened, the insertion list highlights the wrong column, or throws if the stored index is out of range. This happens because the stored column index does not start at the list's first entry. The correct column should be highlighted, or nothing when the index does not match any entry.

When the part's DataType is Variable and _columnNames is set, the code puts _parts.ColumnIndex straight into insertionListBox.SelectedIndex. The comment assumes the index lies between -1 and the item count minus one. But the column index is counted from FrameTable.DataColumnFirstIndex in ConfigSettings, not from zero, so the list entry is shifted by that offset. An index near the top of the range can also go past the end of the list, and SelectedIndex probably throws in that case.

I subtract DataColumnFirstIndex to get the list position. If the result is negative or not below Items.Count, I use -1 so nothing is selected. I do not clamp to the nearest entry, because that would quietly pick a column the user never chose. I keep the comment's point that the list handler's guard skips this selection, so no column name is written back. A test should pin down three cases: the first data column selects entry 0, an index below the first data column gives -1, and an index past the end gives -1 without an exception.